Types that the Wolf.Core code relies on for fitness equipment consoles now live in the Shire.Core.FitPro.Console namespace. Files that use them no longer compile until they import it. The Bluetooth device picker code also carries imports it doesn't use. It should build cleanly with only the imports it needs.

This file in Wolf.Core.ViewModels.BluetoothDevicePicker imports Shire.Core.ViewModels and Wolf.Core.ViewModels.Music, and probably uses neither. It still refers to console types that have moved into Shire.Core.FitPro.Console, which it doesn't import, so those references no longer resolve. The same gap shows up across the project: many Wolf.Core services, view models and media classes need Shire.Core.FitPro.Console or its sub-namespaces (BitFields, Equipmentless, Equipmentless.Strength), and several files also carry stale usings.

I'll add the one using for Shire.Core.FitPro.Console and drop the two unused imports. That beats fully qualifying each reference or adding type aliases, and it matches what the sibling picker file does. The Pelrenia.Core.Console import stays, because some console types probably still come from there. If both namespaces define a type with the same name, the reference becomes ambiguous, so that still needs a look. The real check is that the project compiles with no missing-type or ambiguity errors. A quick run of the device picker would confirm that nothing resolves to the wrong type.